The XML exchange extensions decode the base64 payload of an attachment's image and thumbnail with their own private decoding routine. This duplicates how binary elements are read elsewhere in the XML model, so the two paths can disagree on empty, missing or padded values. Attachment image and thumbnail bytes should come from the same shared decoding the rest of the framework uses.

Today `ImageBinaryValue` finds the `image` child and `ThumbnailBinaryValue` finds the `thumbnail` child. Both pass that child's `binary` element to a private `BinaryValue`. It returns null when the element is missing or its value is empty or whitespace, and otherwise runs `Convert.FromBase64String` on the trimmed text. That is a second copy of binary-element decoding beside `NorletecXmlBinaryElement` in the NorletecXml models. I would rather delete the private helper and the `System` import and go through the model type's `Bytes`.

For the image I keep the null check on the `image` element and pass it with a null name. For the thumbnail I pass the attachment element with the name "thumbnail". This is probably the model's parent-plus-optional-child form, but I still need to confirm that it returns null when the child is absent, instead of throwing. I also need to confirm that `Bytes` handles a missing or whitespace-only `binary` element and trims before decoding, as the old helper did.

Tests should cover:
- an attachment with no image or no thumbnail returns null;
- an empty or whitespace `binary` value returns null;
- base64 with surrounding whitespace decodes to the expected bytes for both methods.